The first access to the switch-leg controller to power lookup map is not protected against concurrent use. If several threads touch the map at the same moment, it can be built more than once and its data loaded repeatedly or read half-loaded. First-time initialization should happen exactly once and stay correct under concurrency, including when the first access comes from a caller already holding the map's reader lock.

Right now the `Instance` getter checks `instance == null`, creates the object and calls `Load` with no synchronization of its own. Two threads can both see null, both construct an instance and both run `Load`, so one may read a partly populated table. The comment in `GetMultiplierAndPowerLookupFunctionsForSwitchLeg` says the first use reaches `Instance` (through `DataTable`) while the reader lock is held, and that `Load` upgrades to a writer lock. That only covers the load itself, not the null check and the assignment. I still need to check what `Load` does with the lock today so the two don't fight.

I'll keep the cheap null check outside the lock and take the writer lock around construction and `Load`, then check `instance` again inside. The caller's lock state decides how I get the writer lock. If `readerWriterLock.IsReaderLockHeld`, calling `AcquireWriterLock` would block on the thread's own reader lock, so I use `UpgradeToWriterLock` and `DowngradeFromWriterLock` with the cookie. Otherwise I acquire the writer lock and release it. An upgrade can briefly let go of the reader lock, so another thread may finish initializing in that gap, which is why the inner re-check matters. The release goes in a `finally` so an exception from `Load` can't leave the lock held, and I'll reword the comment to say `Instance` does the upgrade. A test should race many threads on first access and check that `Load` runs once and they all get the same instance. It should also check that a first access through `GetMultiplierAndPowerLookupFunctionsForSwitchLeg` doesn't deadlock and still holds its reader lock afterwards.